The block and bonus generation code is hard to read because its local variables have names that say nothing about their purpose. Some locals are called `gameObject`, which is also the name of the component's built-in property. One is called `e_state`, which is the same as the enum type it holds. The random rolls are just `num`. Anyone trying to follow how blocks, bonuses and danger-block facing are chosen has to work out what each variable means. I want descriptive local names throughout the generator, with no change to gameplay or to which blocks and bonuses appear.

The generator is a set of static methods. `getNextBloc` asks `GenerateBlock` for a block, may reset the wait counters on reload, and attaches a bonus from `GenerateBonus`. `GenerateBonus` rolls an integer between 0 and `coinRate * 100 + 100` and gives a coin when the roll is above 100 and `bonusWaitCount` is zero. `GetBonusType` hands out pooled bonus objects round-robin. `GenerateBlock` makes the same kind of roll with `normalRate` to choose between a danger block and a normal one. `getDangerBlock` rerolls until it finds a prefab whose `faceRight` side matches `latence`, then records that side in `latence`. The logic is already documented by comments. The local names are what hide it.

Three naming problems cause most of the confusion. First, several methods declare a local called `gameObject`. Inside a MonoBehaviour that reads like the component's own game object, even though these methods are static and the variable is a freshly chosen block or pooled bonus. Second, the roll results are both called `num`, so the "above 100" comparisons give no hint that they test a random roll. Third, `getDangerBlock` declares `BlockManager.e_state e_state`, which gives the local the same name as its own type. It reads badly next to `BlockManager.e_state.NULL` and `BlockManager.latence`.

I'll rename by role. Block results become `block` in `getNextBloc`, `getNormalBlock` and `getDangerBlock`. The pooled object in `GetBonusType` becomes `bonus`, since it comes from `bonusList`. Both rolls become `roll`. The side variable becomes `facing`, which matches the comment about consecutive danger blocks facing the same way. I considered inlining the rolls straight into the `if` conditions, since that is being done for a single-use roll elsewhere. Here, though, each roll sits next to a comment explaining its range, and a named `roll` keeps that comment attached to something readable. In `getDangerBlock`, `facing` is assigned in a do-while and read both in the loop condition and after it, so it has to stay a variable. Renaming is the only option there.

Every change must be a pure rename. Each new name has to replace every use in its method so that nothing still points at an old name. The most important check is the one in `getNormalBlock` and `getDangerBlock`: the `while (!block)` loops must test the same variable that `getMultiBlock` assigns. Otherwise a loop would either exit early or never exit. The coin and danger thresholds stay `roll > 100` with the same ranges. The `latence` update still happens after the loop. The reroll behaviour in `getDangerBlock`, including the case its comment warns about, is logic outside the scope of a rename, and I'm leaving it as is. None of these names are fields or parameters, so nothing outside the class depends on them.

The same habit appears in other scripts: `num` in the button offset code, `max` as a loop index in the particle and font code, `X` for social call items, and a `gameObject` local in the bonus start-up. Those are being tidied alongside with the same rule of no behaviour change. This file doesn't depend on any of them.

There is little new behaviour to test, so a test should pin down that behaviour is unchanged. With a fixed random seed, a sequence of `getNextBloc` calls should produce the same block prefabs and bonus types before and after the rename. A run of consecutive danger blocks should all share one `faceRight` value once `latence` is set. The first block after a reload, and any call with `simpleOnly` set, should always be normal blocks. Beyond that, a clean compile is the main signal that no reference was missed.